In the editor item preview control, each new preview load adds the macro item on top of whatever the earlier loads left behind. Old previews pile up in the grid behind the new one. The preview should show only the most recently loaded item.

Right now the load path in EditorItemPreviewControl returns early if macroItemControl or _ContentGrid is null. Otherwise it calls _ContentGrid.Children.Add. Nothing ever removes anything, so every load stacks one more control in the grid, and the stale ones stay alive underneath. Clearing all of _ContentGrid.Children would be the blunt fix. But the grid comes from the template and may hold other children I don't own, so I'd rather remove only what this code added. I'll keep a _CurrentMacroItem field, remove it from the grid if it is set, then record and add the new control.

The early return still skips loads that have no control or no grid. In that case the previous item stays put, and I keep that behaviour. One case still needs a look: if the template is applied again and _ContentGrid changes, the remove targets the new grid. A test should load two items in a row and assert that the grid holds only the second one.